The Android test suite still has a test that builds the Xamarin.Forms news page and renders it through the news web view renderer. It checks that the page is served from the News folder of the app's files. That forces the tests to depend on the Forms views, the renderers and Xamarin.Forms itself. The tests should cover the converters, services and view models without pulling in that UI stack.

The test class mostly exercises MvvmCross converters such as InverseFloatValueConverter, plus services, models and view models. One test, NewsPageIsServedFromTheNewsFolderOfTheAppsFiles, stands apart. It writes an index.html into a News folder under the context's FilesDir, creates a NewsWebViewRenderer, and hands it the NewsWebView content of a new NewsPage. It then asserts on the control's last response MIME type and its HTML. This one test is the only reason the file imports Velvivik.App.Droid.Renderers, Velvivik.App.Views, Velvivik.App.Views.Components and Xamarin.Forms. It also needs a live Forms page and renderer, which makes it more of a UI integration test than a unit test.

I'm removing the test and those four usings. I could port it to some newer rendering path instead, but I don't know whether the renderer and page still exist in their current form elsewhere in the project; that still needs a look. Keeping it here would keep the Forms dependency I want gone. The Directory, File and Path calls belonged to this test. Other code in the file may still use System.IO, so I'm leaving those usings alone. The Drawable alias and the RecordingStart-based tests stay as they are. The result to pin down is that the project compiles without Xamarin.Forms references and that the remaining tests behave the same.